The distance property on the site and activity view models is misspelled "DistranceToCurrentLocation". The misspelling spreads into sorting, location updates, view bindings and change notifications. Rename it to DistanceToCurrentLocation everywhere so the code reads correctly and the views keep updating.

Today SiteViewModel and ActivityViewModel each expose DistranceToCurrentLocation, backed by a field with the same typo. The setter raises OnPropertyChanged with the literal string "DistranceToCurrentLocation". In this file, the sites list view model sorts by that property under SortOptions.Distance. After a position is obtained, it writes each site's distance from DistanceCalculator.GetDistance into it. The activities view model does the same for activities. The Forms views bind labels to it through typed lambda bindings with DistanceToCurrentLocationConverter.

I'm renaming the property, its backing field and the notification string together. The string is the risky part: a renamed property with a stale string would build fine, but bound labels would silently stop refreshing. The lambda bindings and sort expressions follow the property name, so the compiler catches those. Any XAML or string-based binding elsewhere still needs a search.

While I'm in here, I'll fix other nearby misspellings such as syncSuccesful, calenderSerivce, targetCatagoryActivities and GetSiteMapPinMapPin. If they are public, their callers need updating too.

A test should set DistanceToCurrentLocation and assert that PropertyChanged fires with exactly "DistanceToCurrentLocation". Setting the same value again should raise nothing. Distance sorting should still order the items ascending.